When a unit takes damage in battle, nothing on screen shows how much it lost. Players want a damage number to float up to the hit unit's health bar. It should be coloured by the spell's element and marked when the target is weak or resistant to that element. Damage-over-time ticks should show it too.

Today GameWorldScript's damage path finishes with unit.Hit(damage). UnitScript.Hit only gets a float, so it cannot know which element caused the hit. The over-time tick calls Hit(effect.impactOverTime) the same way. Hit is the one place every hit passes through, so I'll show the number there. I'll pass the element as a second argument from both callers: the direct hit and the EffectOverTime tick, which already stores element.

Inside Hit I'll call sGameWorld.TestElements(1, element, UnitPrimaryElement, UnitID) to get the affinity. Above 1 counts as weak, below 1 as resistant, and exactly 1 as neutral. I'll then instantiate a damage-indicator prefab under the UIRoot-tagged object and give it the damage, that qualifier, the colour and the unit index.

GameWorldScript needs a public DamageIndicator prefab reference. The test-side scene builder sets private fields through Kit.Set, such as "seconds". Making seconds public lets it be assigned directly next to the new field.

A test should hit a unit and read the active Char digits of the spawned indicator, checking that they match the damage dealt.